When starting a new Erdou game from the table, the Erdou settlement (jiesuan) window can stay open over the new match. In other cases the game table window itself gets closed right as the game starts. The settlement screen should be dismissed when a new Erdou game begins, and the table should stay up.

In this branch the outer condition already checks that UITableErdou is active. The inner check then tests UITableErdou again, which is always true at that point. So the code unconditionally calls CloseWindow<UITableErdou>() just before ErDouManager.StartGame() and the StartMatchTips event. That closes the table the player is about to play on and never touches UIJiesuanErDou, the settlement window left over from the previous round. It looks like a copy-paste slip: the guard-then-close pattern was meant to target the settlement window.

The fix is to point both the inner active check and the close at UIJiesuanErDou. The guard stays, so nothing is closed when no settlement is showing, for example on the very first match. I'm keeping the outer UITableErdou check as it is. A test should confirm two things: after a round ends, starting again closes the settlement window and keeps the table open, and starting with no settlement open changes no windows.